The call-record sync update classes report progress with their own nested notification-level enum, while the rest of the billing code now uses the shared ServiceManagerLogging notification levels. The updaters should log through that shared scale so detail filtering is consistent. The blocked UPDATE loop also needs a single, documented batch size, so every updater locks and changes rows in the same bounded chunks.

This base updater keeps a lazily loaded flag for the "Use Primary Billing Site in Number Plan for Call Record Update" setting. When it reads the flag, it logs the value at CallUpdateProperties.ProgressLogItem.NotificationLevel.Detailed. Other call-sync code is moving to DTO.Table.ServiceManagerLogging.NotificationLevel, using Standard, Minimal and Detailed. So I point this message at the shared enum's Detailed level. The message text and the caching of m_UsePrimaryBillingSiteInNumberPlanForCallRecordUpdate stay the same. I still need to check the rest of this class and its subclasses for remaining references to the nested enum. If that enum is being retired, they would stop compiling.

For batching, I want one protected constant of 500 on the base class rather than a literal repeated in each subclass's SQL. The documented contract is that each UPDATE uses TOP with that size, and UpdateCalls repeats until a batch comes back smaller. I still need to confirm that UpdateCalls and the derived command builders actually use the constant and stop correctly. Exactly one full block followed by an empty block is the boundary to watch. Tests should pin two things. A run over more than 500 matching rows must update every one of them. The settings message must be emitted at the Detailed level of the shared enum.